When a bag sync adds items to the player's equipment box (a level's drops, a draw, an award), nothing tells the player that the box is now full. The full-box notice should appear as soon as additions bring the weapons up to the box's capacity, and not before. Without it, players can fill the box without noticing.

The sync-pack handler currently updates the totals, sets the remaining count from p.GetPackTotalCount(), and refreshes the bag through PacketCallbackManager.RefreshBag(). It never checks whether the box has filled, so an add that reaches capacity goes unreported. The box already has a capacity check, EquipmentGeneralLogic.CheckEquipmentBox(). I'll call it at the end of the handler, but only when p.GetPackType() is SyncPackDataPacket.OP_TYPE.OPER_ADD. Removals or full refreshes can't newly fill the box, and a notice on every sync would annoy the player. Putting the call after the counts are updated means it works from the new totals. I still need to confirm that CheckEquipmentBox compares against capacity the way I expect, so the notice appears exactly at capacity.

The test boots to the main menu and pushes opcode 59 packs. The first has kind 1 and capacity 2. The second has kind 2 and capacity 3. Once GetTotalNum() reaches 2, the test waits a couple of frames and asserts that no EquipmentBoxFullDialog exists, which shows that being below capacity doesn't trigger the notice. It then pushes a third add with capacity 3 and asserts that a dialog tagged EquipmentBoxFullDialog appears and carries a MonoEquipmentBoxFullDialog component.